In the world boss activity page, choosing a second boss doesn't replace the first. The earlier boss's info card stays shown, its toggle stays checked, and more than one category can look selected. Picking a boss should show only that boss's card and leave exactly one boss and one category selected.

The test clicks the second boss entry, then checks that the card "WordlBossInfoPanel(Clone)#2" shows 山魈, its open times and its scene. Nothing checks what happens to the first boss. As things stand, the boss toggles probably are not in a shared toggle group, so the first stays on next to the second. Its card also probably stays active, because nothing hides it when another boss is picked. I plan to put the boss toggles in one group so UIToggle turns the others off by itself. That is better than hiding sibling cards by hand in the click handler. Each card's visibility should then follow its own toggle.

The test should pin down three things. The first card's NameLabel is no longer readable, since Label returns null for a hidden card. The "#1" toggle's value is false. Among the toggles under Categories, only the one named "45" is on. That last check makes sure that grouping the boss toggles doesn't switch categories or leave two of them on. I still need to confirm which category ID the world boss uses in the other setup files.